In the Facturas pages, the code-behind declares an entity-context local named `context` inside `using` blocks. The page already uses `context` for the HTTP context, as in `context.Session[...]`. Inside those blocks the same name means the database, so you cannot tell at a glance whether a line touches the session or the data model. Other pages already need `this.context` to get around it. Please make the code in this file unambiguous without changing what it renders: the theme CSS and the table of charges and credits.

Right now the theme-building method and `BuildTable` both read a session value through the page-level `context` (`OIDTema`, `OIDEmpresa`). Each then opens `using (MyClubEntities context = ...)`, which hides that name for the rest of the block. Inside, `context.CatTemas` and `context.OpeClubCargosAbonos` mean the entity model. It compiles, because the local's scope is only the `using` statement and the session reads come before it. But it is a trap: anyone who adds a session read inside the block gets the entity context. An upload handler elsewhere in the folder already has to write `this.context.Session` to escape this.

I'll rename the local to `db` in both blocks and use it for the entity queries. I'm not renaming the page-level `context`, because it is used far more widely and the other Facturas files keep calling `context.Session`. Using `db` in every one of these blocks gives the folder a single convention. In `BuildTable` I'm also folding the separate declaration and assignment of `__Concepto` into one initialized `concepto` variable. This is purely cosmetic: `Trim`, then replacing "Cargo del Mes - " with "Membresía - ", then removing "Cargo del Mes por ", in that same order.

Nothing else should change. The queries, the CSS rules and the `AddRow` arguments (including the currency `ToString("c")`) stay identical. Any other place in the file that uses `context` for the entity model probably still needs a look. A check should pin down that a concept such as "Cargo del Mes - Enero" still renders as "Membresía - Enero". It should also confirm that text starting with "Cargo del Mes por " loses that prefix, and that the generated style block matches what it is today for the same theme.